Looking up a workflow definition by job id and transform hash can throw when the cache is invalidated at the same moment. The entry is loaded under the lock but read after the lock is released. The lookup should always return the definition, even under concurrent invalidation.

Right now the method takes `_syncroot`. Under that lock it checks `_workflowDefinitions.ContainsKey(cacheKey)` and, on a miss, queries the `WorkflowInstance` and stores the transformed definition. It then leaves the lock before indexing `_workflowDefinitions[cacheKey]`. If `InvalidateCache` clears the dictionary in that gap, the indexer throws on a key that has just been loaded. The existing comment says this outright. Moving the return inside the lock makes the check, the load and the read one atomic step. I could instead keep the loaded value in a local or use TryGetValue outside the lock. But the read is cheap, and keeping it under the same lock is the smallest change that matches the comment's intent. I am updating the comment to say the read is now covered too.

Separately, I need to confirm that `InvalidateCache` takes `_syncroot`, because this fix depends on it. If it doesn't, a clear can still race with the read even after this change. A test should run many lookups while another thread repeatedly calls `InvalidateCache`. It should assert that none of the lookups throws and each returns a definition.